The Print Modes dialog does not open at the size of the print modes panel it hosts, so the panel can show up cramped or padded. The dialog should open with its client area matching the panel's own natural size.

The constructor creates a PrintModesControl, sets its Dock to Fill and adds it to Controls. Only later does it set ClientSize from _printModesControl.Width and Height. By then the control is docked inside the form, so adding it probably made the form lay it out to fill the form's current, default client area. That means the width and height read back are most likely the form's own default size, not the control's designed size. Sizing the form from them changes nothing useful.

I will set ClientSize from _printModesControl.Size right after constructing the control, before docking and adding it. The form's client area then already matches the control when fill docking takes effect, so the control keeps its size. Passing Size directly also makes the Size constructor unnecessary, so I can drop the System.Drawing using. A test should check that, once constructed, the dialog's ClientSize equals the size a fresh PrintModesControl reports.